In the menu background circle vertex adjustment, the colored-background anti-aliasing branch keeps its interpolated extra width in a one-letter local named `a`. It also reaches its own static fields through the full class name. This makes the code hard to read. The wanted outcome is clearer naming with identical behaviour.

Today the colored-background branch computes `a` by `Mathf.Lerp` between `aliasingAdjustmentForColoredBackgroundAt500` and `aliasingAdjustmentForColoredBackgroundAt1080`, with `(Screen.height - 500f) / 580f` as the factor. It then adds that to `densityData.AliasingWidth` for `spline.antiAliasingWidth`. The comment above already explains the clamping and the 790-pixel midpoint. The name `a` says nothing, and the `MenuBackgroundCircleVertexAdjustment.` prefix on the class's own fields adds clutter inside the class.

I am renaming `a` to `coloredBackgroundAdjustment` and dropping the redundant class qualifier. The fields are referenced the same way from within the class, so they resolve identically. No arithmetic, bounds or branch conditions change. The odd extra indentation on the assignment line is left as is. This matches the similar local-name cleanups being done in other files, such as `pushOffset` and `pixelsPerUnit`. No test needs to change, but it is worth checking that the resulting anti-aliasing width at, say, 500, 790 and 1080 pixels is unchanged.